Callers in the storage persistence layer want to convert between location-meta entities and DTOs the same way they already do elsewhere, by chaining a call onto the entity or DTO (for example, calling ToDTO() on a fetch result). The location-meta mapper only accepts explicit static-style calls, which makes its call sites awkward and inconsistent with the other mappers. All four of its conversions should support that fluent style.

The location-meta mapper currently exposes ToDTO, UpdateDTO, ToEntity and UpdateEntity as plain internal static methods. They take a LocationMetaEntity or LocationMeta as their first argument, and a caller has to spell out the mapper class to use them. The online-image storage code already writes things like FetchSingle(...).ToDTO() and onlineImage.ImageURL.CreateOnlineImage(), and the tag, folder and online mappers are being moved to extension form to support that. Location meta needs the same treatment so the persistence layer reads one way. The fix is small: I add the this modifier to the first parameter of each of the four methods. I won't add wrapper methods or a separate extensions class, because that would duplicate logic that is already a single static function. Adding this keeps explicit calls of the form LocationMetaMapper.ToDTO(entity) compiling, so existing call sites don't break. I can migrate them gradually. The containing class has to be a non-generic static class for extension methods to work, and I still need to check that.

The null guards on the entity in ToDTO and UpdateDTO stay as they are. An extension call on a null entity still lands in the method and reaches that guard. ToEntity and UpdateEntity have no null check on the DTO, and that behaviour doesn't change either. A test should call ToDTO on a null entity through the extension syntax, and should round-trip Layout through ToEntity and back.